When a character skin's rig cannot be found, loading carries on and tries to build the skin anyway. Then releasing that failed factory throws because it has no object pool. The load should stop and report an error, and releasing the factory afterwards should still work.

Right now the load coroutine only waits on targetRigAsset inside the branch where a rig is available. When that branch is skipped, it falls straight through to BodyPartPrefabMap and the rest of the build with no rig, which cannot produce a usable skin. I'll add an else branch that ends the coroutine there. It first decrements loadingCount so the counter stays balanced, probably the same way a normal load finishes. Then it calls del(true), which I read as reporting the error to the caller, and ends the coroutine with yield break. I'd rather stop early than scatter null checks through the later build steps, because without a rig there is nothing sensible to build.

That early exit means myObjectPool is never created, and Release currently dereferences it unconditionally. I'll guard the pool's Release, DestroyInstances and nulling with a null check. The SceneManager.ObjectPools.EmptyPool(rootGo, true) call and whatever follows in Release stay unconditional. A test should load a skin with no rig and check three things: the delegate fires with true, loadingCount returns to its starting value, and a later Release completes without throwing.